Several local names in the postcode and premise lookup code say the wrong thing. A flag called "outcode is district" is actually true when the entry is nothing but area letters such as "CB". A "full postcode" string holds only the outward code. An array of "premise names" holds every comma field of a premise record. Other names, like sPrem10, sPrem11 and sTownADL, are unclear. This makes the matching rules hard to follow and easy to break. I want these locals to say what they hold, with no change in behaviour.

The postcode checks split an entry into area letters and the rest. Area letters are one or two characters, chosen by whether the second character is a letter. In the sector validation method, in the district list filter and in the postcode match method, that count is stored as nOutcodeLen. A boolean named bOutcodeIsDistrict is set when the entry's length equals that count, or in the match method when the outcode is one character or two letters. So the boolean really means "this is only an area", and the integer is the area-code length, not the outward-code length. The comments already describe these as area letters, so the names contradict the comments beside them.

The premise code has the same problem. The premise record is split on commas into aPremNames. Field 1 gives the category character, fields 4 and 5 give the main and organisation number lists, and field 2 in the non-residential path gives the premise names. Only one of those fields holds names, so aPremFields fits better. Inside the main-number loop, a record entry such as a dashed range is cut into sPrem10 and sPrem11, which are really the start and end of the range. In the town selection handler, sTownADL just holds the chosen list item text, so sPlace is clearer. In the counting routine near the end, sFullPostcode is the postcode with its last four characters removed, which is the outward code, and sDistrict and sDistrictRec are the area letters of the target and of each record.

I am choosing plain renames over restructuring. The area-length expression is repeated, and I could pull it into a helper. That would change the shape of three methods, though, and the point here is to make the current logic readable, not to alter it. I am keeping sDistrict and sSector as they are in the sector and list methods. sDistrict there holds the entered outward code, so it is also loosely named, but it is used more widely, and renaming it would widen the change beyond these locals.

Because these are locals only, nothing outside each method needs to change. The risk is name collisions. The counting routine will gain locals named sOutcode and sArea, so I need to check that the method has no parameter or other local with either name. C# would reject a clash, but an accidental capture is still worth a look. The match method already uses sOutcode as its input, and the list method has sOutCode with a capital C. Neither is in the same scope as the new names, but the near-identical spelling is easy to confuse when reading, and I want to make sure I do not rename the wrong one. Each comparison must keep its exact operands. Examples are the not-equal length check that stops "C" matching "CB", the less-than test that decides whether to pad to four characters, and the Compare result tested against zero.

Behaviour should be identical, so the tests are the ones that pin the current rules. In the match method, area "C" must not match a "CB" postcode, and "CB" must match. In the sector check, "CB1" with sector "2" must build the probe "CB1 2AA", and a bare area with a sector must go down its rejection path. A dashed main-number entry must match a premise name equal to either end of the range. Category and organisation-number matching must read the same fields as before.

For the counting routine, a test should confirm that records are still ordered by area letters. A record equal to the outward code should still end the count of earlier equal-area records.